The reload test for the Galdevio config does not really test reloading. It builds a fresh config and hand-sets the load type before re-reading. It should show that re-reading the same instance from a file with no type attribute keeps the type it loaded earlier.

The test first loads a file with ip, port, key and type='x' and checks the type and key. For the reload step it then calls Read again on a second file that has no type attribute. That probably writes the file and hands back a new AppConfig. The test then sets strTypeLoadConfig to "kept" by hand, calls ReadInfo with Application.StartupPath and checks that "kept" survives. So the preserved value was put there by the test itself, not by an earlier load. Re-reading an object that was already populated from disk is never exercised.

I want to keep the same config instance. I will overwrite the file with the Files.WriteConfig helper (Read probably uses it too), writing port='2' and no type. Then I call ReadInfo on the existing object. The test should pin down two things: the port updates to "2", and strTypeLoadConfig stays "x" from the first load, since the new file has no type attribute. No production code needs changing for this.